Several places in the tutorial manager compare or pass bare numbers where named step ids and custom-menu categories already exist. These are the tutorial start step, the boss sub-step (5) and the accessory menu/list index (4). The numbers hide intent. Comments have to explain that 5 "equals TUTO_Boss", and the literals would silently break if the ids were renumbered. Please replace these magic numbers with the existing named values, without changing the tutorial's behaviour.

BtnCheckTutoStart ends with SetTutoStep( 0 ). BtnCheckTutoBoss calls SetTutoSubStep( 5 ), and its comment admits that 5 is TUTO_Boss. In the costume tutorial branch, the code checks cmpCustomMgr.GetCurMenu()==4 and then reads customPDataWList[4][1].MNum to find the target accessory item. The surrounding comment calls this list custom list 4 and says the target item is equipped as Acc. None of these numbers carries meaning on its own, and the 4 appears twice with the same intent.

I plan to use the named constants the class already works with. That means TUTO_Start for the start step, TUTO_Boss for the boss sub-step, and CT.ACC for both the menu comparison and the list index. This keeps the meaning next to the value, and the two uses of 4 can no longer drift apart. Before swapping, I still need to confirm a few things. TUTO_Start should really be 0 and TUTO_Boss really 5. CT.ACC should be 4 and have a type that compares with GetCurMenu()'s return value and can index customPDataWList. If CT is an enum rather than an int constant, the comparison and the indexer could fail to compile or need a cast, so I'll look at its declaration. The trailing brace comment that repeats the condition should be updated to match. The index 1 within the list stays, because it picks an item and is not a category.

Behaviour should stay exactly the same. Starting the tutorial should still land on the first step. The boss button should still only act while the Boss step is current. Equipping the same accessory item should still set bTutoCostume2.